The eID card tests only check that the native reader pulls the identity, address and photo off a card. Nothing checks the Freedelity path, where a customer is registered straight from the inserted eID card. That is the path the till actually uses at the counter, and a regression there would go unnoticed. I want a test that inserts the same simulated card and registers its holder with Freedelity. Registering the same card a second time must find the existing customer and not create a new one. A lookup by Freedelity id must return the address that was read from the card.

Today EidTests has a single test, Native_reader_reads_identity_address_and_photo_from_the_card. All of its card data is built inside the test body: the chip bytes, the identity TLV, the address TLV and a small JPEG drawn on a 40×50 bitmap. It then starts the simulated card with InsertCard and, in a finally block, kills the process, waits for it to exit and sleeps a second so pcscd sees the card leave. A second test that needs the same card would have to copy all of that.

So I move the shared data to the class level. chip, identity and address become static readonly fields, because they are plain byte arrays that no test changes. The photo goes into a static Photo() method, since it is built through GDI+ objects that have to be disposed. The kill, wait and sleep sequence becomes Remove(card), so both tests tear the card down the same way. The native reader test keeps its assertion that the photo is longer than 256 bytes, which ensures the photo is read in several pieces. Apart from that change to where the data comes from, that test stays as it is.

To reach Freedelity I take the FreedelityFixture that lives next to the Freedelity tests. It starts the stub server and hands back a client whose service addresses point at 127.0.0.1. I add it as a second IClassFixture on EidTests, next to PcscdFixture, and receive it through the constructor. Starting another stub by hand here would only duplicate what the fixture already does and would leave a second server process to clean up.

The new test inserts the card, calls CreateOrUpdateCustomerWithEid and checks several things. The customer is not null and IsNew is true. Name is "Peeters". FirstName is "Jan", even though the card holds "Jan Pieter", so the test pins down that only the first given name is kept; I need to confirm the client or the stub really does that. A second call on the same card must come back with IsNew false, which is the "once" in the requirement. Finally, ShearchCustomerWithFreedelityId on the returned Id must give the street "Kerkstraat 12" taken from the address file.

Two edge cases matter. First, the card must be removed even if an assertion fails, otherwise the next test would see a stale reader; the finally block with Remove handles that. Second, because the fixture is shared per class, the stub's customer store is probably shared by the tests in the class. Only this test registers from the eID, though, so IsNew on its first call should still hold. The xunit fixture lifetimes also need a look, since FreedelityTests uses its own instance.